Assigning to a FragmentEntry string from a C string or from another FragmentEntry appends to the existing contents instead of replacing them, so the old text stays in front of the new text. Assignment should leave only the new characters, like normal string assignment.

The C-string assignment routine scans for the terminating zero to get the length, then hands the pointer and length to AppendBuffer. AssignString picks the inline buffer or, when the capacity field at offset 20 is above 15, the heap pointer, and takes the length from offset 16; it then calls AppendBuffer too. Both are assignments by name, but AppendBuffer adds to whatever self already holds. Any non-empty target ends up with old plus new content. The fix is to route both through AssignChars, which replaces the contents, and keep the length and data-pointer logic as it is.

One edge case is a source that aliases self, for example assigning an entry to itself. I still need to check that AssignChars handles overlap. Other callers of AppendBuffer that mean assignment probably need the same review. Tests should check three cases: assigning to a non-empty entry yields exactly the source, a source over 15 characters uses the heap path, and an empty C string clears the entry.